Plugin ID matching in the regex rules file is loose today. A rule listing plugin ID 110 also fires for plugin 10, so outputs get links from rules that were never meant for them. Separately, a section carrying a "Plugin ID test" option stops the rest of the file from loading, so every later rule is silently dropped. Rules should match on exact plugin ID entries only, and a "Plugin ID test" option should load like any other option.

The parser loads each section of the regex rules file into a DataTable whose columns come from links_dTable_columnsName. "Plugin ID test" is handled in the option switch by writing row["PluginIDtest"], but that column is missing from the list. The write throws, the surrounding catch ends loading at that section, and every later rule is lost. Registering "PluginIDtest" as a column is the direct fix. Catching the error per option would only hide the mismatch. Matching is the second fault. The title lookup already splits PluginIDConditions on commas and uses Contains on the pieces. ParserPluginsIDWithRegexpFromTitleAndPluginID, ParserPluginsIDWithRegexp and GetLinksFromPluginIDOutput instead call string.Contains on the raw text, so "10" matches "110". I'll make all three split on ',' the way the title lookup does. Entries with spaces after the commas would still miss, which probably needs a look at the shipped config format.

The test needs a config with two sections under the same title. The first has "Plugin ID test = 10" and ID 10. The second comes after it and has ID 110 with a different result path. For plugin 10, each of the three entry points should return only the first section's link. That checks both that loading continues past the test option and that 110 no longer matches. To run this inside the fixture, WithConfig becomes internal so UI tests can swap configs too.